The OpenMI wrapper for the simple water balance model works, but it is hard to read and easy to break. The missing-value sentinel -999 is hard-coded in the input handling instead of coming from the component's own missing-value definition, so the two can drift apart. Quantity setup uses misleading names such as "massflow" and "kgsMTimeUnit" for what are volume flows in m3/sec. Time conversions and returns are cluttered with redundant casts, and the component's summary comment has a typo. I want this tidied up with no change in behaviour.

Right now the input handler, for both "InFlow" and "OutFlow", checks whether the incoming value differs from the literal -999 before scaling it by the unit's ConversionFactorToSI. A value equal to -999 is replaced with 0.0. Separately, GetMissingValueDefinition returns -999.0 wrapped in a pointless double cast. The sentinel therefore lives in three places. If someone changes the definition, the input handler keeps comparing against the old number and stops recognising missing values. I want the handler to call GetMissingValueDefinition, so the definition is the single source. Comparing against -999.0 is numerically the same as comparing against the integer literal, so the zeroing and the sign flip on OutFlow stay as they are.

The time methods convert engine seconds into modified Julian days in four places: the simulation end time, GetCurrentTime, the earliest-needed time, and GetInputTime. Every operand is cast to double before dividing by 86400. I'd like to drop those casts, but that is only correct if the engine values are already floating point. Otherwise integer division silently truncates to whole days, which would be a real regression. Before simplifying, I need to check that _simpleModelEngine.GetCurrentTime, GetInputTime and timeStepLength are doubles. For the end time, numberOfTimeSteps is an int, but multiplying it by a double timeStepLength promotes before the division. If any of those turns out to be an integer, I will keep one floating-point operand, for example by writing 86400.0, rather than rely on the casts' absence.

In GetValues, the result is built into a local IValueSet and then cast to IValueSet again on return. Returning the new ScalarSet directly does the same thing. ScalarSet implements IValueSet, so the upcast is implicit.

The quantity definitions are the part most likely to mislead a reader. The dimension for the flows is length cubed per time, and the unit is "m3/sec". Yet the variables are called massflow, massflow2, kgsMTimeUnit and kgsMTimeUnit2, which suggests mass in kilograms. I'll rename them to inFlowDimension, inFlowUnit, outFlowDimension and outFlowUnit. I'll rename the storage unit from mUnit to storageUnit to match storageDimension. The explicit (IDimension) casts passed to the Quantity constructor can go, since Dimension already satisfies that parameter. The quantity IDs "InFlow", "OutFlow" and "Storage", the descriptions, and the conversion factor and offset of 1.0 and 0.0 stay the same. Linked components and configuration see nothing different. I'm keeping the two flows as separate Dimension and Unit instances rather than sharing one. That keeps each quantity independent, and it avoids worrying about whether anything mutates them later.

Beyond this file, the summary comment on SimpleModelOpenMIComponent spells the class name as "SimpleModelOepnMIComponent". I'll correct it. It is a documentation-only change. Because none of the renamed identifiers are public, nothing outside this class should need updating. A quick search for the old local names will confirm nothing else references them.

Since behaviour is meant to be identical, tests should pin down the things a careless simplification could alter. Setting -999 on InFlow or OutFlow should still record 0.0, and OutFlow should still be negated and scaled. GetCurrentTime and GetInputTime should return fractional days for engine times that are not multiples of 86400, for example half a day. That catches any accidental integer division. The time horizon's end should equal the start plus the number of steps times the step length over 86400. The exchange items should still expose the same three quantity IDs with units "m3/sec" and "m3".